The web controllers no longer build against the updated Evsano.API library, whose shared enums have renamed members. The question selector controller still uses the old names for the open-end inclusion type and the DTS type, and other controllers do the same for file types, object types and feature permissions. The code needs to compile again against the new library while behaving as before. Question pickers that include open ends today should keep including them, and the DTS filter should keep its "no type" default. Until then the project cannot build or ship.

This controller's selector actions, GetQuestionsNames, GetQuestions and GetQuestionsForAutoComplete, and the selector's default parameters all start from OpenEndQuestionIncludeType.All, and GetQuestionsNames and GetQuestions then narrow it when flags such as onlyQuestions, onlySystem or onlyOpenEnds ask for a subset. Two of these actions also take a DtsTypes parameter that defaults to DtsTypes.NA. After the API update those member names no longer exist, so the build fails here.

The cause is a rename in the shared enums, not a logic error. I need to match each old member to its new one. For the open-end type I read All as "open ends included" and AllButOpenEnds as "open ends excluded". The new Yes and No fit those meanings, and the data controller's AllButOpenEnds usages are moving to No the same way. DtsTypes.NA moves to DtsTypes.None, which is still the "no particular type" default. I should check the enum definitions to make sure Yes and None really keep the old semantics and are not just the closest names. If the underlying numeric values changed, any persisted or serialized values would also need a look.

I considered adding aliases or a local mapping layer so the old names keep working, but that hides the new vocabulary and the API owns these enums. Renaming at each call site is plainer and keeps the controllers in line with the library. The other shared values get the same treatment: FileTypes.Export becomes Exported, ObjectType.Questionnaire and QuestionnaireFolder become QUESTIONNAIRE and QUESTIONNAIRE_FOLDER, ViewCommandCenterTel becomes USM_CC_CAN_USE_TELEPHONYDASHBOARD, and a using for the MultiMode DTO namespace is added.

One edge case is worth flagging. The export zip name is built by formatting FileTypes.Export into the string, and the comment says the name ends in "Export" when the enum prints that way. Once the member is Exported, the downloaded file name probably ends in "Exported" instead. That is a visible change, and I should confirm it is acceptable or update the comment. Also, these are optional parameters, so callers that pass nothing pick up the new defaults silently. Any JavaScript or query strings that send enum names such as "All" or "NA" by text would no longer bind, and those callers still need checking.

Tests should pin down the following. GetQuestionsNames and GetQuestions with no flags still return open-ended questions. The onlyOpenEnds and onlyQuestions overrides still narrow the list as before. The autocomplete list still contains open ends. The default DTS type is still treated as "none". The data controller's browse and responses selectors still leave out open ends. The permission-filtered questionnaire actions still allow and deny the same users as before.